The bonus game's pick-wait can throw when two completion paths race. If cancellation fires after a pick has already completed the wait, or a pick arrives after cancellation, the second attempt to complete it raises an exception. This can break the game flow. Whichever result arrives first should win, and later ones should be ignored quietly.

The method hands out a TaskCompletionSource-backed task that several paths complete. In the early branch, the comment says the task has already completed, yet it still registers a cancellation callback that calls SetResult with index 1. In the main path, the cancellation registration calls SetResult with -1, and the item-selection handler calls SetResult with either a ShowInfo result or the index of the selected item. SetResult throws InvalidOperationException if the task is already completed. So when cancellation lands after a pick, or a second selection event fires before the handler is detached, the callback throws. That can happen inside token.Register, at Cancel, or on the UI event thread.

I'll switch all three calls to TrySetResult, so the first result wins and later ones are dropped. Guarding with IsCompleted checks would still race. Unhooking earlier wouldn't cover the early branch, where registering on an already-cancelled token runs the callback synchronously. The -1 and ShowInfo meanings stay as they are. Tests should cancel after a pick and get the pick's index with no exception, click twice and keep the first result, and cancel before any pick and get -1.